The query that fills the item grid (RptMed) for pending return lines and return statement details does not produce a valid SELECT, so the grid fails to load. The generated SQL should be a complete, runnable statement so users can view and work with return items again.

ItemGridColumns is a format string holding the column list for the item grid, built from PENDINGRETURNLINES or RETURNSTATEMENTDETAIL aliased as L and joined to I. It currently begins straight with the CASE expression for TypeString. Callers probably format it and then append FROM/JOIN/WHERE text, which yields SQL that starts with CASE and has no SELECT keyword. The server rejects that, so the item grid cannot load. The simplest fix is to put SELECT at the front of the constant so every use gets a well-formed statement, instead of adding it at each call site.

What I still need to check is every place that uses ItemGridColumns. Any caller that already writes its own "SELECT " before the constant would end up with SELECT SELECT and must drop that prefix. If the constant is ever placed inside a larger query or subquery, it would need to stay a bare column list. Since the placeholders {0} through {11} stay the same, the String.Format calls should not change. A test should build the grid query for both the pending-lines source and the statement-detail source and check that each one starts with a single SELECT and runs without error.